The ruins-store test does not reliably open the ruins' panel and craft from it. The helper that opens a building's panel can send the mech toward a spot off the map. Opening the panel before the warehouse is built probably leaves it closed by crafting time. The test should reach the ruins and have the panel open at that point.

Right now the test opens the ruins' panel with OpenPanelBeside right after finding the store. Only then does it check the offered sets and charges and build a warehouse through BuildFromMenu at the city center. Building from the menu probably changes what is selected or which panel is open, so by the time the crafting part runs, the ruins panel may no longer be the one open. I'll open the panel last, right before crafting. The checks on GetSetEntries and GetCharges don't need the panel, so they can stay where they are.

OpenPanelBeside has its own problem. It picks the side along the dominant axis of the vector away from the command center, and that spot can fall outside the map when the ruins sit near an edge. I'll change it to try all four sides, keep only those whose target is in bounds according to IsInBounds, and take the one farthest from the command center. Because the chosen side can now mean a longer walk, WalkTo's loop limit goes from 1200 to 3600 iterations. The test should confirm that the panel is open when crafting starts and that DecreaseCharge succeeds from the two starting charges.